Several public method names in the Klondike zone and dealing code are misspelled, such as GetPostion, SetPostion, ApdpterUI and the "Licesing" methods. The typos make the API hard to search and easy to mistype, and they are spreading into test helpers and scene dumps. The methods should have correctly spelled names, with every caller updated and no change in behavior.

This file sets up the deal animation. For each slot card and for last3, last2 and last1, it passes zone.GetPostion() into Setup after GetAppearPosition, as the end point or, for last3 and last2, as the middle point before GetPockerPosition. The logic is fine. The trouble is only the name: the zone base class exposes GetPostion and SetPostion, which are misspelled, and callers all over the project copy the typo. These include the close-zone hint placement, the user slot LayoutInit, the licensing move, and the test helpers in Table and Scenes. I'm doing a straight rename rather than adding correctly spelled wrappers. Keeping both names would leave two spellings of the same call, and the old one would keep spreading.

The rename has to cover the declaration, the override in the user zone, which calls base.SetPostion and _zoneUI.SetPostion, and every call site together. Otherwise the build breaks. I'm fixing ApdpterUI and the Licesing methods in the same pass. Other call sites probably exist, including serialized or reflection-based ones, so I still need to search for them. The existing right-hand-mode test, which compares the close zone's x before and after, should keep passing unchanged. A successful compile with no leftover references is the main check.